The raid flow test goes into a PvP raid but never checks the HUD's info panel. It does not check that the opponent's name is shown, and it does not check that the result stars start unlit and light up as buildings fall. Those parts are what the player reads during a raid. The test should assert both, so that a regression in either part is caught.

Right now the raid test finds a match against morwen, checks that the enemy's user ID reached LevelLoader, then deploys troops and a dragon and burns targets. Nothing checks the HUD. The test scene builds HudPVPKingdom, but its info prefab probably carries no opponent-name label and no star objects, so there is nothing to assert against yet. The scene setup has to fill in those parts first: HudOpponentName with a UILabel, and UIIngameRaidResultStars with three star children saved inactive. The campaign and tutorial scenes need the same treatment, which probably changes what their name label reads, so the tutorial test's expected name needs another look.

In the test itself, I read the opponentName label through GameScenes.Get and expect "Morwen", the display name rather than the ID. I grab the stars array once, right after the match starts, and expect none of them to be active. Once the dragon kills the gnome chalet, exactly one star should be lit. Keeping the same array reference across both checks confirms that the HUD lights the stars that already exist and does not swap in a new set.